The test helper that opens a view model the way navigation does fails whenever the constructor finishes without throwing. For example, it fails when WPF's application resources happen to be available. The helper should work whether or not the constructor stops partway, so the tests don't depend on the environment.

Right now the Open<T> helper creates an uninitialized instance and then runs the parameterless constructor on it through reflection. It wraps that call in Assert.Throws<TargetInvocationException>, which assumes the constructor always fails at the point where it names the resize modes from application resources. That assumption is what makes the helper fragile. If the resources resolve, or the constructor stops looking them up, nothing is thrown, the assertion fails, and every test using the helper breaks for reasons unrelated to navigation.

The throw isn't something these tests are meant to check. It's just a fact about running without WPF. So I'll let the constructor run and quietly swallow a TargetInvocationException instead of asserting one occurs. Any exception the constructor throws arrives wrapped in a TargetInvocationException, so every one is swallowed. After that, resizeModeViewModels is overwritten with an empty list either way, and OnNavigatedTo receives the parameter. The doc comment should say the constructor "may" stop there.